When a player retries from the pause screen and picks a paid wand, the game always takes diamonds, even if they already own that wand. An owned wand should be used up first, so bought items are not wasted and diamonds are not charged twice.

Today OnSelectViewClose in PauseView takes a fixed diamond amount for stickType 2 to 5: 100, 180, 240 and 300. It never looks at the player's inventory. Stick type 1 is free, and any other value goes back to main. The fix is to check GetItemNum for the matching wand item (5 to 8). If the count is above zero, ConsumeItem one of it; if not, fall back to the diamond charge. The doc comment needs to say the same. Diamonds are still deducted without a balance check, so SelectView probably still has to guard against shortfalls. That guard should now count owned wands as well, and it needs a look.

The test resumes a level with item 5 set to 1 and 15 diamonds. It pauses, retries, picks banner 2 and starts. It then checks that the level is 1 and the score is 500. It checks that the wand count drops to 0 while diamonds stay at 15. Since 15 is below the 100 cost, this also shows no diamond charge took place.